While the tools panel is open, diagnostic findings such as a slow event handler do not show up on their own as activity is recorded. They should appear within about a second, without the user having to trigger an evaluation, so problems surface while they are happening.

The panel already runs a periodic loop. When the tree is due, it calls Session.Components.Refresh(render: false) and records the time in Session.Overhead. It then redraws when _dirty is set or a notice has expired. Nothing in that loop runs the diagnostics rules, so new timeline records are never checked while the panel sits open. I want to hook into that same tick with a counter field and call Session.Diagnostics.Evaluate(false) on every fourth pass. The comment describing the intent says the rules run every second. That cadence assumes the tick period, which I still need to confirm. Running the rules on every tick would add overhead for little gain.

Evaluate has to signal a redraw when it finds something new. I'll make Note return whether it added a record (false when it only updates a known one) and have Evaluate call session.Touch() only in that case, before it stores _evaluatedVersion. That way the version bump from Touch is not seen as unevaluated work. A test should open the diagnostics panel and record a 150 ms UiEvent titled "onclick Save". It should then wait up to five seconds for the markup to contain "Slow event handler: onclick Save".